The camera preview view is hard to read and maintain. Comments have typos ("intializer", "cmera"). The surface-available handler carries an unclear generated-style name. Two variables hold the preview width and height but are named so vaguely that their roles can't be told apart. One temporary has a meaningless name, and there is a redundant cast. Worse, the bitmap rotation step checks one rotation value but then asks for it again when it rotates, so the two could disagree. I want the code to say what it does and to rotate by the same angle it checked, with no other behaviour change.

Right now `Initialize` subscribes `SurfaceTextureAvailable` to a handler called `CameraView2_SurfaceTextureAvailable`. That name is unclear and doesn't match the `On...` style of the other callbacks, such as `OnCameraDeviceDisconnected` and `OnCameraDeviceError`. I'll rename the handler to follow that pattern and update the subscription in `Initialize` along with it. The handler is private, so the subscription is probably its only reference, but I'll search the project to be sure before renaming.

In `InitializePreviewSize`, the result of `_cameraCharacteristics.Get(...)` is passed through `JavaCast<StreamConfigurationMap>()` and then also cast to `StreamConfigurationMap`. The `JavaCast` already returns the right type, so the outer cast only adds noise, and I'll drop it. Further down, `previewSizePossiblyInRotatedPhysicalOrientation` and the same name with a `2` suffix hold the width and the height. They start as the surface width and height and get swapped when `rotatePreviewSize` is set. They are then passed to `CameraPreviewSizeUtils.ChooseOptimalSize` as its width and height arguments. I'll give them names that say "width" and "height in sensor orientation". The swap and the argument order stay exactly as they are, so the chosen `_cameraImageSize` must not change.

In the frame-delivery path, the code copies `_currentImageTaskCompletionSource` into `tempCallback`, clears the field, and then calls `SetResult`. The surrounding comments explain why the field is cleared first: the next `GetCurrentImage` call should wait for a later frame. I'll rename the local to say it is the completion source and keep the order of clear-then-complete untouched. That ordering is the part that matters here.

The one real behavioural point is in the bitmap rotation. The method guards with `if (orientation != 0)` but then calls `matrix.PostRotate(GetRequiredRotation())`, which queries the rotation a second time. The local is probably already derived from that same call. Even so, `GetRequiredRotation` reads the device orientation through the window manager, so if the device turns between the check and the rotate, the bitmap could be rotated by an angle other than the one tested. In the worst case it could be rotated by 0 inside a branch meant for non-zero angles. Using `orientation` directly makes the check and the rotation consistent and saves a call. The width and height passed to `Bitmap.CreateBitmap` stay the same. In `GetRequiredRotation` itself I'll return the `(sensorOrientation + deviceOrientation + 360) % 360` expression directly instead of going through a single-use local. The arithmetic stays exactly the same.

I considered going further, for example restructuring the preview-size logic or merging the rotation computation, but I'll hold back. The aim is readability with no change in results, and a larger rework would be harder to check on devices. The same kind of tidy-up is planned elsewhere in the project, with clearer measure-spec parameter names and fixed misspellings. This file is simply part of that pass, and I'll keep to renames and small simplifications.

A test should pin two things down. First, the bitmap rotation applies exactly the angle that was checked against 0. A fixed orientation of 90 should give a rotated bitmap with width and height swapped, and 0 should leave the bitmap unchanged. Second, `ChooseOptimalSize` receives the surface width and height swapped when `rotatePreviewSize` is true and unswapped otherwise. The renames themselves need only a build to confirm that no reference to the old handler name is left.